When the first scene is assembled in code, the UI's level prefab and shop weapon lists and each button action's early and late events get replaced with fresh empty ones. Anything those already hold is lost. Setup should keep existing contents and only add to them.

In FirstScene, the button-wiring helper sets a.early and a.late to new UnityEvent instances right before conditionally calling AddListener on them. The UI setup sets ui.levelPrefabs and ui.shopWeapon to empty GameObject arrays. Each of these assignments throws away whatever the component held at that point, such as values from a field initializer, an inspector default, or something set earlier in setup. An empty levelPrefabs or shopWeapon probably leaves the level select or the weapon shop with nothing to show. Recreating the events would drop any listeners registered before this helper runs.

Rather than filling these in here with their own contents, I drop the overwrites so setup leaves existing values alone. The catch is that AddListener on early or late needs the events to already exist. I still need to check that the action component's fields are initialized, probably by field initializers, so they are never null when a non-null early or late is passed. I also need to check how code that reads levelPrefabs and shopWeapon handles a null value. A test should build the scene, confirm that listeners registered earlier on early and late still fire, and confirm that the level and shop arrays keep their preset contents.